When a data-bound render object is copied, children that sit in table cells get no copy at all, so repeated tables come out with empty cells. Separately, an object's fragment can be laid out before its script values and style expressions are evaluated, so the layout may not match what gets rendered. Both should be fixed.

The loop that makes data-binding copies of the children skips any child whose `_tableCell` is set. The intent is that such a child belongs to a cell and not to the parent's flat children, but no copy is ever made for it. When `copiesParent` is a `RenderTable`, I will place the child's copy into `table.Cells[ro._tableCell.Row, ro._tableCell.Col]` and pass `parentOutline` through. I need to check how `AddDataBindingCopy` behaves when it gets a null parent and a cell target. If the copy parent is not a table, the child is still skipped as before. A test should bind a table with content in its cells and check that each copy has content in the matching cells.

`ResolveCalculatedValues` and `ResolveStyles` currently run only inside the resolve method, just before `MainFragment.Resolve()`. Any earlier read of `MainFragment` builds the fragment from values that have not been calculated yet. I will move both calls into the lazy getter, right before `InternalBuildFragment`, so they run once when the fragment is first built. Collapsed objects still return before touching `MainFragment` in that method, so that method does not resolve them. A test should pin that sizes depend on expression values even when layout asks for the fragment first.